On the map screen, moving the character to a point sometimes fails to finish properly. When the target has the same x position, the sprite's facing isn't handled. After one kind of move ends, the character stays stuck in the walking state and the map doesn't record the new current point. Moves should always complete cleanly.

The facing logic near the top branches on pos.x versus tPos.x. The second branch is an else-if guarded by pos.x > tPos.x, so when the two x values are equal neither branch runs. That branch does more than set scale.x to 1.0f and apply it to mCharObj's localScale, so the equal-x case probably skips the rest of the move handling too. Making it a plain else covers that case with the default facing and whatever follows. In the tween path around DOTweentUtil.LocalMove, mIsWalking is set to true, but the completion delegate only hides mMask. Nothing clears the flag or updates the point, so the character is probably blocked from further moves.

I'll have the delegate call GData.mMapDic[mCurMapId].SetNowPointId(tMover.PointId) and reset mIsWalking to false before hiding the mask. That probably mirrors what the other move paths do on arrival, which I still need to check. A test should confirm two things. After the tween completes, the walking flag is false and the current point equals tMover.PointId. A move to a point with equal x still runs that branch.